The virtual switch diagram does not arrange itself properly. Port groups, the switch bar and the physical adapter box should sit side by side, port groups on the left, switch in the middle, adapters on the right. The control should report the minimum size that holds all of it, and any extra width should go to the port groups. The networking page stacks several switch diagrams and sizes each from that minimum. Without a reliable layout, switches overlap, get clipped or leave their port group buttons in the wrong place. Both ways of creating the control should set it up the same way.

RefreshDiagram already rebuilds the port groups and adapters and then calls LayoutDiagram, but the diagram needs one place that turns those pieces into rectangles. The page that stacks switches reads each switch's MinimumSize to size it and then sets the width, so this control must publish a correct minimum and lay itself out again when it is resized. I also want the two constructors to share one Init: set the double-buffered user-paint styles, run InitializeComponent, build the images, then refresh the diagram. The images have to exist before the port group rows are built, because the rows take their images from mImages.

The layout itself works like this. The left edge depends on mbHasButtons. With buttons it leaves room for the info and collapse buttons, which sit 20 pixels left of the port group boxes. Without them it uses SwitchPadding. The top is BorderSize, because the captions straddle the top border of their boxes. The port group width is the widest PortGroupControl.GetSize, and its height is the sum of their heights. Everything except the port groups is fixed width: left gutter, padding, switch bar, padding, adapter width and a border. The height is the larger of the port group stack and the adapter box. mMinSize is the fixed width plus the port group width. After that I widen the port groups to take whatever Width leaves beyond the fixed part, so extra space goes to them and not to the switch or the adapters. The switch rectangle and its center follow from that. Then I move the buttons and invalidate.

Two kinds of reentry need guarding. OnResize fires while InitializeComponent runs, before mPortGroups or mAdapters exist, so I return early when either is null. mAdapters.GetSize may grow the control, which triggers OnResize and so LayoutDiagram again partway through a layout. A mLayingOut flag set inside a try/finally stops that recursion and is cleared even if a measurement throws. I prefer this to unhooking the resize handler, which would be easy to leave off.

A test should pin down several things. With buttons, the minimum width is the left gutter plus padding, switch, padding, adapter width and border, plus the widest port group. The minimum height is the larger of the two stacks plus the top and bottom borders. Widening the control moves the switch right by exactly the added width. The layout works with no port groups, and it does not recurse when the adapter box resizes the control.